The loading script's method that starts the loading-interface process is misspelled as "BeginLoadinInterfaceProcess". Along with other spelling fixes across the project, it should be spelled correctly, and the loading interface must still start its process after its slide-in finishes.

Right now the start routine puts the object at y 82 and asks CustomTweenRef.CustomTweenType to move it to y 100 over speed seconds. It passes the callback as the string "BeginLoadinInterfaceProcess", with gameObject as the target. The callback is looked up by name at runtime, probably through a SendMessage-style call. So the compiler won't notice if the method and the string disagree. Renaming only the method would compile cleanly, but the tween would finish without starting the process, and the interface would sit covering the view. I'll rename the method and the string literal together to "BeginLoadingInterfaceProcess".

Other places might also name the old spelling as a string: another script, an animation event, or an inspector field. I still need to search the project for "BeginLoadinInterfaceProcess", because none of these would fail at build time either. The method body stays as it is. A useful check is to trigger the loading screen and confirm that "Bau" is logged once the object reaches y 100. After that, the listeners should swap the screen and call ContinueInterfaceTransition.